When images are bound to the album that is currently being viewed, it is not clear that they appear in the gallery. It is also not clear that a second bind leaves the user's existing multi-selection alone. A user who selects several images and then adds more to the open album should see every image and keep the selection. This behaviour needs to be covered by a test.

The gallery tests already cover removal. There, raising GalleryImagesRemoved on the album prunes the gallery down to the remaining image. Nothing covers the opposite path: calling BindImagesToNodeAsync on the node the NodeNavigator currently points at. I want a test that exercises this end to end through the container. It should resolve the real GalleryManager and DAMStorage rather than fakes, so the wiring between the album, the storage and the gallery is what gets checked. The new calls need System.Collections.Generic, System.Threading.Tasks, Sydalin.DAM.Core.Managers and Sydalin.DAM.Core.Models.

The test sets the album as current and binds two images. It multi-selects both, then binds a third image. Two things should hold after that. DAMStorage.GalleryImages should hold 3 entries, proving the second bind appended rather than replaced. GetMultiselectedImageModels should still return the first two images. The probable risk is that a bind resets the gallery collection and drops the selection along with it. Selection order is probably not guaranteed, so I order by GetFileName before comparing. If the test fails, the production path needs a look. That path is probably in the album's bind handling or in GalleryManager's collection-changed handling.